The delegate test for the holiday service sets up its own loopback WCF host by hand. Other client tests need the same thing and run in the same process, so they share state. Under Mono a principal signed in during one call stays on the worker thread, and a later test's call, made against a different test database, is refused for that user. The holiday test should get its host the same shared way, so every hosted call starts with no signed-in principal.

Right now DelegateCallReachesServiceHostedOnLoopback finds a free port by starting a TcpListener on port 0 and stopping it again. It then builds a ServiceHost for HolidayServiceImpl with a BasicHttpBinding endpoint at "/Api/TpHolidays.svc" and opens it. The new report-filter client tests need the same steps. CoreServiceSetup now has Host<TImpl, TContract>, which does exactly that and also adds an endpoint behavior. That behavior resets Thread.CurrentPrincipal to an empty GenericPrincipal after each request is received and before each reply is sent. Mono's WCF keeps the principal a call leaves on its worker thread, so leaving this test with its own bare host would bring that leak back. I'll call the shared helper and keep the out baseUrl for InitClient.

The try/finally around InitClient and the delegate call stays as it is. It probably still closes the host. The thing to pin down is that the holiday call still reaches the service through the shared host. It should also keep working when another test that hosts services on loopback has run first in the same process.